Earning hard currency never counts toward the hard-currency-earned tracking in SocialManager. The listener is registered under a misspelled event name, so it never fires. Hard currency earned should increment the hardEarned event the same way spending and soft-currency earning already do.

SocialManager registers four integer-payload listeners for currency events. SpendHardCurrency, SpendSoftCurrency-style spending and EarnSoftCurrency follow one naming pattern, but the hard-earned one is registered as "EarndHardCurrency". The comment directly above it says the name must match the dispatcher's spelling exactly. The dispatcher probably uses "EarnHardCurrency", so the IncrementEvent(Events.hardEarned, amount) callback is never invoked and any achievement or stat built on hardEarned never moves. I'll confirm that spelling against the dispatch site before changing anything.

The fix is to correct the string at registration. I don't want to rename the dispatch side, because other listeners may already be subscribed to the correct name. I should also search the project for "EarndHardCurrency" in case some unregister call or another dispatch uses the typo and would need to change with it.

A test should dispatch "EarnHardCurrency" with some amount and check that hardEarned grows by exactly that amount. It should also check that the soft-earned counter stays unchanged.